When "remember me" is ticked at login, the password is kept in a browser cookie for 15 days and typed back into the password box on the next visit. Only the login name should be remembered, and password cookies already set should be cleared.

Right now Page_Load fills the form only when both the "loginname" and "PWD" cookies exist. It copies the name into txtuserloginName and puts the PWD value into the value attribute of txtuserloginpass, so the password ends up in the page markup. On any login attempt with CheckBox1 ticked, both cookies are written with a 15-day expiry. I will stop writing PWD and stop reading it. Page_Load then needs only the "loginname" cookie to fill the name and tick the box; otherwise nothing would ever be filled in once PWD is gone.

Simply no longer setting PWD is not enough, because browsers that already hold one keep it until it expires. So when remember me is ticked, I give PWD an expiry of yesterday, and the browser drops it. The else branch probably clears the cookies already, but I should check it. The test should show that after logging in with remember me, the next visit to Login.aspx fills in "admin" and ticks the box. It should also show that the password input has no value attribute, that the password text appears nowhere in the HTML, and that no cookie carries the password.